The layer dialog crashes when a panel layer has no GEN entry, and it can also fail when the panel list is empty. Editing or saving such a layer should work the same as for a layer that already has a GEN: the insulation unit should be left as it is, and saving should create the layer's GEN from its thickness instead of throwing a null reference error.

Right now three spots assume data that may not be there. The layer selection reads panels[0] when curRow is -1, and the only guard is panels.Length > curRow. With an empty array that guard still passes (0 > -1), so the index goes out of range. I'm adding a check that panels.Length is above zero, and with no panels SNR_n simply stays at SNR. Next, panel.get(new object[] { SNR, "GEN" }) returns null for a layer without GEN, and the comments already say so. The code still calls panel_gen.get("INSUNIT", …) on it. I'll start panel_gen_insunit from klotz_insunit and read it only when panel_gen exists. That way a missing GEN leaves klotz_insunit unchanged, where defaulting to 0 would have reset it.

Third, when saving, gen comes from panel_file and is mutated straight away with gen.set("MAT", "SYSTEM"). If it is null, I build one with Main.panelDmGen(panel_d, "-1") so the layer gets a GEN for its thickness. What "-1" means inside panelDmGen, and whether the result is actually attached to panel_file, both still need a look. Tests should cover an empty panel list with curRow -1, a layer without GEN keeping its INSUNIT, and saving such a layer without an exception.